Deleting a surface that other surfaces depend on leaves surfaces defined by an owner plus limits in a broken state. If the deleted surface is the owner, the dependent surface should go with it. If it is only one of the limits, directly or as part of a combined surface, the user's "keep shape" choice should decide: keep the trimmed outline as free-edge curve limits, or drop the limit. The shared geometry enums and the external-reference accessor on scantlings panels have also been renamed, so this definition no longer compiles and must follow them.

This definition builds a surface from an owner surface and a set of `SurfaceLimits`, each one a `SurfaceLimitConcept` pointing at another surface or curve. Right now it does nothing particular when one of those referenced surfaces is deleted. The combined-surface definition is getting its own handling for this, where it removes the deleted surface from `Surfaces` and asks to be deleted once none are left. This class needs the same hook so the deletion pipeline can ask it two things: should the parent concept be deleted, and do its targets need updating.

The owner case is easy. If `Owner` has a value and it is the surface being deleted, the surface has nothing to be built from, so I set both `deleteParent` and `updateTargets` and return early. Otherwise I walk the limits that reference the deleted surface, using `GetLimits(surfaceToDelete, combinedTargetsOfSurfaceToDelete)`. That call returns `LimitData` items, which also cover limits that only reach the surface through a combined target.

For those limits I reuse `ConvertSurfaceLimitToFreeEdgeLimit` instead of writing a new conversion. It already turns one curve into a free-edge curve limit in place and creates extra limits when there are several curves, and the outer-contour fallback has the same structure. For a combined-target limit I pass `ActiveLimitCurvesOfCombinedTarget`, otherwise `ActiveLimitCurves`. When keep-shape is off, or the conversion gives no free edge (null or empty curves, presumably), I remove the limit, but only if it points at the deleted surface directly. A limit on a combined target stays, because the combined surface rebuilds itself from the surfaces that remain, and the limit should keep following it. Any limit that is touched sets `updateTargets`. A surface that matches nothing leaves both flags false. I still need to check whether the multi-curve branch of the conversion leaves the original limit concept behind next to the new ones.

The rename work is mechanical but has to be exact. `GeometryRestrictions.None` and `EnumIntersectPlane.None` become `Undefined`. This applies to the contour-fallback limits, the cleared restriction plane, the free-edge limits, and the filter that lets only unrestricted limits take over a computed restriction. `EnumSurfaceFunctionType.NA` becomes `UNDEFINED`, so an undefined function type is still taken from the owner. The panel's `ExternalReference` property is now reached through `GetExternalReference()`. It returns something more general, so I cast it with `as ExternalReference` before calling `GetInfo()`. If the cast or the `?.` chain gives null, the log message depends on whether `GetInfo` tolerates null, which needs a look. A few comments still say "None" and "NA" and could be updated too.

The fallback condition still matches messages that start with "Failed to find a closed" or "Failed to intersect limit". Nothing here changes that text, and as the nearby comment warns, rewording those messages would switch the fallback off.

Tests should cover these cases. Deleting the owner returns both flags true. Deleting a direct limit surface with keep-shape on gives a free-edge curve limit with `Undefined` restriction and plane. With keep-shape off, that limit is gone from `SurfaceLimits`. A limit on a combined target is never removed, even when it is not converted. Deleting an unrelated surface returns both flags false. One more test should confirm that a limit with an `Undefined` restriction still takes a restriction from the geometry.